After a link drops and reconnects, the reconnect backoff in the gRPC live connection can be reset to its shortest delay even though the new link never delivered a frame. Only a link that actually received data should count as a recovered disconnect and reset the backoff.

In the reconnect loop, once the stream ends I decide on backoff: if `_streamHadData` is true I set `attempt` to 0, otherwise I increment `attempt`. The flag is cleared once per link after the handshake, but not after this decision. So if a stream delivered frames and then dropped, the flag stays true through the next cycle. If the next attempt then fails before the handshake's reset runs, it still sees the stale true and resets `attempt` again. Repeated failures then never move up the schedule, which contradicts the intent that handshake-only failures escalate.

The fix is to clear `_streamHadData` right after `attempt` is computed, so each drop is judged only by frames from its own link. I keep the post-handshake reset as it is, and I update the field's doc comment to say the flag is reset after each handshake and each drop. A test should check this sequence: a stream that yields a frame and then drops, followed by several attempts that yield nothing. The test should assert that `attempt` grows after the first drop rather than staying at zero.